The common library that supplies the terminal startup path and the error log now lives under the TickerPlant_Common namespace, and the rest of the BriroDor terminal code is being moved over to it. The attachment cleanup routines still name these classes through LorvaDex_Common, so they are out of step with the renamed library and probably stop the build. Point them at TickerPlant_Common so the project compiles against the new namespace. The three cleanup routines must behave exactly as they do today: the same per-user folders, the same deletes and the same error logging.

This part of the BriroDor window class holds three cleanup routines: CleanUpBSEAnnouncementsAttachments, CleanUpNewsAttachments and CleanUpResearchReportsAttachments. Each one builds a folder path from CCommonConstants.TERMINAL_APP_STARTUP_PATH, the user id in m_strUserId and a fixed subfolder name. The subfolders are "BSEAnnouncementsAttachments", "Attachments\" and "ResearchAttachments\". Each routine then wraps that path in a DirectoryInfo and, when the folder exists, deletes the files in it. A failure on a single file is caught and logged inside the loop. Any other failure, such as building the path or listing the folder, goes to an outer catch. Every log call is CErrorLog.WriteLog with TERMINAL_FILE_NAME_MDI_TERMINAL_APP, the routine name, ex.Message and level 1. All of these references are fully qualified through LorvaDex_Common.

The common library's namespace is now TickerPlant_Common. Sibling files are already switching their using directives and their fully qualified calls, for example TickerPlant_Common.CErrorLog, TickerPlant_Common.CCommonConstants and TickerPlant_Common.EnumErrorLevel. A using directive would not help this file, because every reference spells out the namespace. Each qualified name therefore has to change: the three path builders and the six WriteLog calls, which are the inner and outer catch in each routine.

I will keep the fully qualified form and change only the prefix, rather than adding a using directive and dropping the prefixes. That matches how these routines, and the related portfolio code in the same partial class, are already written. The class probably brings many namespaces into scope through its other parts, so short names like CErrorLog could become ambiguous. Keeping the qualification avoids that question and keeps the edit to a plain rename.

I cannot replace every occurrence of "LorvaDex_" blindly. The related using lists show that some namespaces keep the old name: LorvaDex_Configurator, LorvaDex_Event_Application and LorvaDex_Economic_Indicators. One namespace also uses a different casing, Tickerplant_SpreadSymbol. Only LorvaDex_Common is involved here, but I should treat each reference on its own merits. I also still need to confirm two things in the renamed library. TERMINAL_APP_STARTUP_PATH must still exist as a static member, and WriteLog must still accept a short level as its fourth argument, because these calls pass the literal 1 rather than an enum value. If either has changed, the rename alone would not compile.

Nothing else in these routines should move. The string literals for the folder names stay the same, including the trailing separators on the news and research paths. The comment already notes that DirectoryInfo resolves the same folder with or without that separator. The existence check and both catch levels stay as they are, and the outer catch still does not rethrow. Other files in the same partial class, and probably others across the project that still qualify through LorvaDex_Common, need the same treatment in the same pass, or the build will keep failing there.

For verification, the main check is that the project compiles with no remaining references to LorvaDex_Common. A behavioural test should then pin down a few points. Each routine must target the same per-user folder under the startup path. Files placed in each folder must be deleted. A file that cannot be deleted must produce a log entry under the right routine name without stopping the others. A missing folder must not throw out of the routine.